When a user edits a cell in a grid that has a min/max column pair, out-of-order values such as a minimum of 5 and a maximum of 3 get no error marker. The row should be flagged with "Werte müssen aufsteigend sein" as soon as the edited cell is validated, so bad ranges are visible before they are saved.

The ascending validator in norlebex.Wind subscribes to the grid's CellValidated event, but dgv_CellValidated has an empty body. Editing a cell therefore never triggers a check. Whatever validateRow does for a row only happens from other paths, which I still need to look at, and not after a user edit. The fix is to call validateRow(e.RowIndex) from the handler. The row-level routine presumably already compares the columns and sets the error text, so reusing it keeps the message and the comparison in one place. Duplicating the check per cell would split them.

For the test, a DataGridView subclass can expose OnCellValidated. That way I can raise the event without showing a form. The test builds the grid with "min" and "max" columns, attaches AscendingValidator<double>, and adds a row of 5.0 and 3.0. It then raises validation for column 1 of row 0 and asserts that cell 0 carries exactly "Werte müssen aufsteigend sein". Checking the min cell after editing the max cell pins down that the whole row is re-evaluated, not just the edited cell.